When a match photo is enlarged in the gallery, the switch meant to show the picture the player imitated often shows the wrong one. It shows another picture from the same category instead, or, when that one is a text picture, nothing changes at all. The gallery should always switch to the exact picture that was imitated in that photo's turn, for every saved photo, and switch back to the photo on a second tap. The test for this should prove it for each photo, not for just one photo picked because it happens to have art.

The gallery rebuilds each saved photo's imitated picture in MenuGalleryScript. For every entry with a valid uid, it calls FrontendTriples.FindByUID with the uid and an integer read back from player prefs under a per-photo key, then adds the result to mimicPath. That integer is where the picture sat on screen during the riddle. The riddle shuffles its pictures, so that slot has no stable link to the picture's position inside the category. FindByUID therefore returns some picture of the right category, and often not the one that was imitated. When the wrong picture is a text picture, the switch shows nothing new. That explains both symptoms.

The path of the imitated picture is also saved per photo, under PPS.MimicedSavedPicPath plus the index, and the path is unambiguous. So for each photo I will try the category's three positions, 0 to 2, through FindByUID, and keep the one whose path equals the stored string. Another option is to change what gets saved at capture time, storing the category index instead of the screen slot. That fixes only new photos and leaves every existing save pointing at the wrong picture. Matching by path works with data that is already on disk, and it needs no change on the saving side. I still need to confirm that three is the right bound for every category FindByUID can return, since that number comes from the riddle's three pictures.

Edge cases: if no position matches, for example a path from a category that has since changed, found stays null. The existing null check then skips the entry, as it does today for a failed lookup. If FindByUID returns null for some position, I skip it. A text picture that really was imitated should still resolve. Whether its switch shows something useful is a separate matter, and I am not deciding it here.

The current test in ShareTests hides the bug. It reads the private mimicsGalleryPic field through reflection, then picks the first gallery slot whose picture is not text and has art. It checks only that the texture changes and has width 16, which any placeholder art passes, right or wrong. If no such slot exists, it only checks that nothing changes. I will drop that reflection field entirely.

Instead, right after the match, while the TriumphScreen triples are available, the test records the imitated picture of each turn. That is the texture at correctTexture in each triple's picPaths, loaded through SessionClass.GetUnlockPic by file name. Because each placeholder has its own colour, the pixel at (8, 8) identifies it. The test then taps the first gallery slot and runs a loop over both photos. For each one it asserts that the enlarged BigPic shows the page's texture, taps MimicSwitch, and compares the centre pixel with the recorded colour. It taps MimicSwitch again to confirm the photo is back, then presses GalleryNext to reach the second photo.

Since the gallery lists the newest photo first, page index k corresponds to turn 1 - k. The test must pin that ordering down as well as the per-photo pairing, so that swapping or shuffling either one fails. The final check that Engine.Errors is empty stays as it is.